When an EC order change arrives, only services already stored under the order get updated. A service code that isn't there yet is silently skipped, so newly ordered services never appear. Service status is also wrong: OptType "1" marks a service as stopped (status 2), but the cancel operation is "3". A service sent with "3" stays active, and one sent with "1" is wrongly stopped. Separately, an ECAccessPort or TrailFlag that contains only whitespace passes the required-field check. Order changes should add new services, stop only cancelled ones, and reject blank values.

Today UpdateServiceData reloads the order's services with ECOrderServiceInfoBLL.GetInfoByOrderID for each incoming service and updates the row whose ServiceCode matches. When nothing matches, the loop simply finds nothing, so a service added in a change request is dropped without any error. Both it and SaveServiceData set ServiceOrderStatus to 2 when the service OptType is "1". The intended trigger is the cancel code "3", so the two methods currently stop the wrong services and leave cancelled ones active.

For the missing insert, the simplest fix is for UpdateServiceData itself to check whether any loaded row has the incoming service code. When none does, it hands that single service to SaveServiceData, wrapped in a one-element array and passing orderid as the ID. I would rather reuse SaveServiceData than write a second insert path, because it already applies the status mapping and presumably stores the service's PARAMMAP attributes. A separate insert would soon drift from it. I pass null for the ECProductOrderInfo argument because no order object is to hand in this path. I still need to confirm that SaveServiceData reads only the integer ID and never dereferences that object. The check runs on the list loaded before the insert, and the foreach walks that same list. So the new service is not matched by the loop and gets no second update in the same pass. If the request repeats a code, the later reload finds the row and updates it, which is acceptable.

The status fix changes the "1" comparison to "3" in both methods, with the comments brought in line. Otherwise an inserted-on-change service and an updated existing service would disagree. Any other OptType still leaves the update path's status untouched and gives 1 on insert.

For validation, the ECAccessPort and TrailFlag checks each test IsNullOrEmpty twice on the same value, which is clearly meant to be a blank check. I make the second test use Trim(). The first test short-circuits on null, so Trim() is never called on a null value. I also cut the comment near the end of the message builder back to the general example of dropping the trailing comma. The remark about the two parameter messages near 473/477 should be rechecked rather than kept as a claim. Nearby code in another class changes along similar lines and is outside this method's concern.

The test should start from an existing order holding service S01. First it sends a change with OptType "1" and service code S02 and expects result "0". Then it sends a change with service OptType "3" for S01, again expecting "0". At the end the order's services must read S01 with status 2 and S02 with status 1. The "sv" attribute must also be stored under S02's SeqNo, which proves the insert went through SaveServiceData with the right order ID. The test helper that builds the order XML needs a service-code parameter for this.